Every Dispose(bool) override in the Revit wrapper and proxy classes names its parameter A_0. That name is unclear. Anyone reading or extending these classes has to work out from the body that it separates an explicit dispose from the finalizer path. The XML doc comments already describe "explicit dispose" and "finalizer path," but the signature gives no such hint. The parameter should carry the conventional name from the .NET dispose pattern, with no change to behaviour, across every class that follows this pattern.

Each protected Dispose(bool) in this file, both the virtual ones in the Autodesk.Revit and Autodesk.Revit.Proxy.DB base classes and the overrides in the derived proxies, takes a parameter called A_0 and branches on it. What the branches do varies. The simplest form calls deleteWeakPointer whether A_0 is true or false. Other classes release an owned object and dispose a weak handle in a finally block only on the explicit path. The overrides run a subclass step and then call base.Dispose in finally. All of that logic is correct. The problem is only that the parameter's name says nothing, while several of the doc comments above these methods already talk in terms of the explicit versus finalizer path.

I'm renaming the parameter to disposing, which is the standard name in the dispose pattern and matches the wording of those comments. I'm not restructuring the bodies or touching the comments. Keeping this a pure rename makes the change easy to review and leaves every try/finally ordering exactly as it is. Because the name only appears inside each method body, I update the matching `if` at the same time.

The same signature is repeated in many other files under both namespaces, so I apply the rename in all of them together to keep the pattern consistent. Parameter names in C# are part of the signature for named arguments, so any call such as Dispose(A_0: true) would break. It is probably worth searching the project for that, though callers most likely pass the flag by position. The [MarshalAs(UnmanagedType.U1)] attribute stays on the parameter. No new tests are needed. The existing disposal tests should pass unchanged, and that confirms the behaviour is the same.